When a property editor's current value is null, it misbehaves. A sub-property name is looked up on the wrong type, so it is not found or resolves incorrectly. Numeric primitive properties are also not classified as numbers. Both should depend on the property's type, not on whether a value is present.

When SubPropertyName is set, the code takes the sub-property's type from Value's runtime type. If Value is null it falls back to _propInfo.DeclaringType, which is the class that owns the property, not the property's own type. So the lookup searches the parent object for the sub-property, and the fallback to PropertyType is never reached because DeclaringType is practically always non-null. I'll drop DeclaringType and fall back straight to PropertyType.

Number classification has the same kind of problem. It calls IsNumber(Value), so a null value makes an int or double property miss PropertyValueTypes.Number. underlyingType is already known and primitive in that branch, so I'll pass IsNumber a default instance made with Activator.CreateInstance(underlyingType). That always works for primitives, and the && binds before ||, so decimal keeps its separate check. Tests should cover a null-valued numeric property becoming Number, and a null-valued property whose sub-property is resolved through PropertyType.